Standing orders that pick the nearest target compare positions from every star system as if they shared one coordinate space. Move-to-gas-giant-with-sorium and terraform-colony can send a fleet toward a body in another system just because its local coordinates happen to be closer. These orders should only consider targets in the fleet's own system.

In MoveToOrderExecutionSystem, the gas giant with sorium search accepts any GasGiant or Superjovian body in the world. The terraform colony search accepts any colony owned by the fleet's race that has a terraform target. Both then rank candidates by distance from PositionComponent. Positions are kept per system, so a body at a small offset in another system can look nearer than the right one at home. The refuel-at-colony path in the other file has the same flaw and gets the same fix alongside this one.

I'll filter each candidate by comparing FleetFactory.ResolveSystemEntityId for the body or colony against dispatch.Fleet.SystemEntityId. A fleet whose system id is 0 skips this check, so fleets with no system set keep the old world-wide behaviour instead of matching nothing. The check goes after the cheap type and owner tests. Tests should build a home star with a far target and a second star with a nearer one, and assert that SelectTargets returns only the home target for each order.